Today the common service has no way to store or read which Excel export fields are visible for a given table and module. Each instance always sees every field. We want to be able to load the visibility settings for a table and module, save a new setting, and update an existing one. That way users can choose which columns appear in their Excel exports and keep that choice.

The common service already exposes Excel label operations such as obtenerCamposEtiquetaExcel(instancia, tabla). It has nothing that reads or writes per-field visibility for the Excel export. The form side needs three operations. It has to list the visibility rows for an instancia, tabla and modulo, insert a new row, and update an existing one. I'll add these as thin service methods that delegate to ComunDao and take or return the etiexcelVisibilidad entity. Insert and update stay separate methods and are not merged into one upsert. That way the caller decides based on whether a row came back from the read, and the service stays a plain pass-through.

I'll follow the pattern the neighbouring service methods use. Each wraps the DAO call in try/catch, logs the full exception through LogManager.RecordMessage with MessageType.ERROR and the instancia, then throws a generic Exception with a user-facing Spanish message. That keeps SQL detail out of the UI. The read message talks about obtaining the visibility. Insert and update share one message about saving it. The method name keeps the existing "Visbilidad" spelling, which is odd, so callers must match it. The DAO methods and the entity probably still need adding or checking. A test should confirm that a DAO failure gets logged and rethrown with the fixed message, and that data read back after an insert or update matches what was written.